In chapter one, when no hand is ever detected, the story does not carry on the way it should. The detection timeout is meant to let it continue, the blob is meant to follow the user's touch and inflate, and the camera feed is meant to switch to the heat shimmer effect. The manual hand placement also never expands the star to full size. Players without a visible hand get stuck or see the wrong effect.

Several things are off today. `ARFeed.enableHeatEffect` calls `enableFogEffectNow`, so the background renderer shows fog and never the heat shimmer. In `MLTracker` the timeout string is parsed with `float.Parse` using the current culture, so a value like "10.5" can misparse on locales that use a comma for decimals. The timeout branch also fires even when no detect event was ever requested, which probably forces a fake hand status at a fixed screen point. In `HandPlacement`, once the target is placed at `StarSize` 0.01 it never sets `mTargetFound`, so the growing branch never runs and the component never disables itself.

I'll fix each one where it lives. That means calling `enableHeatEffect` on the video, parsing with InvariantCulture, guarding the timeout on `detectEventData` being non-null, and setting `mTargetFound` when the target is found. The tests should pin down the user-visible behaviour. After "Detecting hand" and a wait past the timeout, a held touch at (300, 1400) should bring the tracker within 20 pixels of it. Once DissolveBlob triggers, the effect type should be HeatShimmer. For placement, a tap followed by the fist key should leave `StarSize` at 1 and the component disabled.